The dining-table sync job marks every unsynced table as synced after a successful publish. If a table is edited while the publish is in progress, that edit is lost: it is flagged synced without ever being sent. Tables changed during a publish should stay unsynced so the next run sends them.

Right now the job loads every DiningTable with IsSync false and publishes the list to the "msg.diningTableData.prod" routing key. If Publish returns true, it sets IsSync on each in-memory entity and calls UpdateRangeAsync. That writes the whole loaded rows back, so two things go wrong. A concurrent edit made during the publish gets overwritten with stale values. It also ends up marked synced even though the version that was sent is older. The order sync job has the same problem and needs the same fix.

I plan to take a JSON snapshot of each row at send time, keyed by Id. Then I'll run a single UpdateAsync that writes only IsSync, setting it to whether the current row still serializes to the same snapshot. That limits the write to one column, and any row that changed comes back false and goes out again on the next run. What I'm unsure about is whether the repository's UpdateAsync can evaluate the dictionary and serialization per row, or whether it tries to translate them to SQL. That needs checking. A test should edit a table between publish and update, then assert it stays unsynced and that the other fields are left alone.